Reading a component's type info keeps only its ID, so the optional component ID attribute in the XML is lost. It should be read when present and left empty when absent. Separately, queuing the current iteration during finalization can race with other iteration updates and should be done consistently with them.

Right now ReadTypeInfo reads the ID, the iteration count and the translations from the XmlElement, but it never looks at Resources.ComponentID. Anything that needs the component ID therefore gets nothing. The attribute is optional, so I read it with a null-conditional: Attributes[...] returns null when the attribute is missing, and ComponentId then stays null. That avoids the exception the plain .Value access would throw. I still need to check that the ComponentId property and the Resources.ComponentID string exist and that consumers handle a null value.

FinalizeComponent adds _currentIteration to _iterations without taking _iterationMutex, and its comment says so outright. Other code that touches _iterations probably holds that lock, so an unlocked Add can race with it. Wrapping the null check and the Add in lock(_iterationMutex) fixes this, and I correct the comment to match. It still does not clear _currentIteration. I need to confirm that no caller already holds the mutex in a way that could deadlock. A C# lock is reentrant on the same thread, so a nested lock there is fine. Tests should cover a component element with the attribute and one without it.